The insurable-type lookup offers codes like "IncludedAsBasic", "NotIncludedInInsurance" and "IncludedAsVariable", and each label starts with that long name. The stored insurable values are probably the short codes B, N and V, so a value picked from this list would not match them. The lookup should offer the codes B, N and V, with labels such as "B_ <label>". The localized label text should stay as it is.

GetInsurable builds three LookupDto entries. Each one sets LookupCodeString from InsurableType.X.ToString() and builds LookupName as "{member}_ {resource label}". The enum member name therefore becomes both the stored code and the visible prefix, and today those names are the long descriptive ones. I could hard-code "B", "N" and "V" here, or add a mapping. But then the enum and the lookup codes would diverge, and every other place that calls ToString() on or parses InsurableType would still produce long names. I would rather rename the members to B, N and V so that ToString() gives the short code everywhere. That keeps the "enum name is the code" rule stated in the comment, which I update to show the new prefix.

The rename means every reference to the old member names elsewhere in the project has to change. I also need to check whether any existing data or saved configuration holds the long names, because that would no longer parse. The IncludedAsBasicLabel, NotIncludedInInsuranceLabel and IncludedAsVariableLabel resources stay as they are. A test should pin down that GetInsurable returns exactly three entries, with codes "B", "N" and "V" in that order, and that each LookupName starts with its code followed by "_ ".